Several callers now ask the shared string lookup class for entries it does not provide. These include the focus tag overlay, the loot history and loot alert settings code, and the warp controller shortcut default that preferences upgrade. Because those entries have no accessors, the code does not build. The table should expose every entry the application uses, through index 522. The class documentation should state the array size callers must allocate. Tests can then fill the whole table with known values and check behaviour against accessor calls, not guessed text.

Right now the lookup class stops at `CachedString352`, and its summary says the array needs at least 353 slots because 352 is the highest index used. Each existing accessor reads its slot and, when the slot is null, falls back to `LoadString` with an index, an offset and a length. Newer code asks for more entries than that. The focus tag window wants `TextEntry826()` and `TextEntry827()`. The loot alert settings fill the exalted tier selector from `ak()`, `aL()` and `al()`. The shortcut upgrade test compares against `@as()` and `aS()`. None of these exist, so those callers cannot compile.

I'm adding one accessor per slot from 353 through 522, which is 170 new entries, all appended after `CachedString352`. The names are whatever the callers already use, including short and case-sensitive ones such as `Gi`/`GJ`/`Gj`. Some are C# keywords and need the verbatim prefix, like `@if` and `@as`. Some look like existing numbering schemes but don't follow slot order: `GetString391` sits at 370, and `TextEntry847` at 390. I'm keeping the names callers expect rather than renaming to match slots, because renaming would ripple through every caller. The reasons behind the naming are unclear, and it isn't my job here to tidy them.

The new accessors return the slot's contents directly, with no `??` fallback to `LoadString`. I don't have index, offset and length triples for these entries to pass to `LoadString`, so there is nothing valid to fall back to. The array's owner has to place these strings in their slots ahead of time. A slot left null returns null to the caller. The summary still says every accessor tests with `??` and calls `LoadString`. After this change that is only true of the first 353, so the sentence probably needs a look. The size requirement in the same summary does need updating now: at least 523 slots, highest index 522. The existing notes still hold. A null array throws `NullReferenceException`, a short one throws `IndexOutOfRangeException`, and a string placed in a slot is returned as it is.

There are edge cases around the array's size. Whatever allocates `CachedStrings` in the running application has to grow to 523, or the first call to any new accessor throws `IndexOutOfRangeException`. I still need to check where that array is assigned and make sure it is sized and populated to match. Thread behaviour stays as the summary describes for the old accessors. The new ones only read, so they add no race of their own.

Other files follow. `FocusTagWindow` switches its references to `global::Resources.LookupData`, since the class lives in the `Resources` namespace, not `Localization`. The main window's loot HUD partial and the preferences upgrade code call the new accessors by name. Test code needs a way to fill the table.

For tests, I'll use a helper that assigns 523 distinct values, "entry0" through "entry522", under a lock. It skips the work if the array is already longer than 522 and slot 0 holds "entry0". Tests then compare results against accessor calls and never against literal text. The preferences tests should pin down one behaviour: `UpgradeShortcutDefaults` replaces a warp controller equal to `@as()` with `aS()` exactly once. A user value such as "mine" must be left alone. Setting the old default again after the upgrade must not trigger a second replacement. Filling all 523 slots also confirms that the highest index, 522, is reachable.